The data-layer tests check that config rows get written, and that is all they cover. Nothing checks that saving a customer through the customer service leaves the "data_change_customer" marker in the config table with site and language "all". Nothing checks that a lambda query on appointments comes back with the appointment's details loaded. Both behaviours are used by the kiosk, so a regression in either would go unnoticed.

The existing test class starts a TestSite, resolves services from its scope and reads the config table through raw Sql, and it only checks that a config key is stored exactly once. I want two more facts pinned at this level. First, inserting a Customer through ICustomerService and calling Save should give a positive LastID. It should also leave exactly one ellatra_config row with Key "data_change_customer" whose Site and Lang are both "all", so Single plus an array comparison is the right assertion. Second, IAppointmentService.GetList with a filter expression and an ordering function should translate the conditions StartDate.Year and !CheckIn to SQL. It should also return the appointment with its AppointmentDetails populated.

To seed the appointment I use the TestSite.Add helper, which saves through a separate ValmetorDataContext. That way the service's own context has not already tracked the entity, and the details really have to be loaded by the query. A start time of today at 10:00 keeps the year filter true, and CheckIn defaults to false. Two details with PIDs "1" and "2" are compared after ordering, because the load order is not guaranteed.